The test helper that runs the app types every command back to back and then closes input right away. Tests cannot keep the app open on a screen for a while, so they cannot check things that happen over time, like how often the manicurist service gets called while a screen stays open. I need a way to pause between commands.

Right now Run starts the app's process on the data folder and writes each command to standard input one after another. Then it closes input and waits up to two minutes for the app to exit. Everything reaches the app at once, and closing input probably lets the app wind down soon after. The new manicurist test wants to open a queue row, go back, and leave the app running for a while. It counts requests to ManicuristaService through a DiagnosticListener subscription and expects exactly one call. If the service were being polled or called again, that test would not see it unless the app stays alive long enough.

The simplest fix is a pseudo-command, "wait n". Run catches it and sleeps for n whole seconds on the test thread instead of sending it to the app. This leaves the params signature and every existing caller unchanged. The catch is that any real command starting with "wait " would now be taken over, and a bad number would throw from int.Parse. I'll note the syntax in the doc comment. The pause does not count against the two-minute exit timeout, since that wait only starts after input is closed. The test should check that the service is called once and no more while the app sits idle.